The protobuf message classes in Com.Cyvenex.H1.Communication spell their zero defaults in a noisy form. Field initializers and DefaultValue attributes read ((int)(0)) and ((float)(0)) when a plain literal would do. This adds clutter to every message type, such as the activity discount class with ADSId, ADId and SaleNum, and makes the files harder to read and review. I want these defaults written as ordinary literals across the message classes. The field values, attribute values and wire behaviour must stay exactly as they are.

Each backing field today is initialised with a redundant cast, for example _ADSId = ((int)(0)) and _SaleNum = ((float)(0)). Each matching property carries DefaultValueAttribute with the same cast expression. The casts add nothing. An int literal 0 is already an int, and 0F is already a float.

The one point that needs care is the attribute overload. DefaultValueAttribute has separate int and float constructors. If I write 0 for SaleNum, the attribute holds a boxed Int32 rather than a Single. protobuf-net compares that stored default against the member value to decide whether to skip writing the field, so the types must match. For the float members I therefore use 0F and not 0. That keeps the attribute's stored type identical to what ((float)(0)) produced, and it keeps the initializer and the attribute in step. The existing comments rely on that pairing, for instance the note that zero is the default and is not sent.

The same cleanup applies to the sibling message classes in this namespace. These include the shop-discount class, the extra-refresh class with ReTime, and the target class with TargetMinNum and TargetMaxNum. Other message classes with the same pattern probably need it too, and I should search for any remaining ((int)( or ((float)( forms. Proto field numbers, names, DataFormat and the Version string defaults stay untouched. A test should round-trip a message with all numeric fields at 0 and at non-zero values and confirm identical bytes and decoded values. It should also check by reflection that each float member's DefaultValue is a Single.